The duplicate-code check that runs before saving a KosMostr record keeps its loop state in a variable called checkd12. The name says nothing about what the flag means, and the matching loops in the related forms each use their own throwaway name. Give the flag a name that says "the code is a duplicate", the same name in every form, so the save logic reads clearly and the same way across them.

When the save path runs, an int flag starts at 1. The loop then queries tbl_KosMostr for the code typed in txtCod_KosMostr. If a row comes back, the flag stays 1. It then reads max(Cod_KosMostr). If that max is not empty, it adds one to the typed value. If it is empty, it resets the text to "100". If no row matches, the flag drops to 0 and the loop ends. The behaviour is fine. The trouble is that "checkd12" tells a reader nothing. The sibling forms for GKosMostr, GMzyMostr and MzyMostr do the same thing with flags named yy, a and x. I'll call the flag Cod_Tekrari ("duplicate code") everywhere.

I'm only renaming. I'm not pulling the loop into a shared helper or turning it into a bool. That would change the structure of four forms at once, and here I just want the code to read clearly. The rename has to cover the declaration, the while condition and all three places the flag is assigned, or the build breaks. The existing comment above the loop can stay as it is. No behaviour changes. A test should still show that a taken code gets stepped up until a free one is found, and that an empty table gives "100".